After the organisation list is rebuilt, the selection can still point to an organisation from the previous list. This happens when the list is empty, or when the previously selected UUID is not found. The selection should always match the current list, and the first row should be chosen when nothing was reselected.

Right now the rebuild swaps in a new collection view, sorted by Name ascending. If a UUID was passed in, it calls _SelectOrgWithUUID. It picks index 0 only when _SelectedOrg is null and items is non-empty. Nothing resets _SelectedOrg before that point, so it still holds whatever was selected before the rebuild. The existing comment says this for the empty-list case. There is a second case too: if a UUID was given but doesn't match anything in the new list, _SelectedOrg is non-null, so the first-row fallback is skipped and a stale item stays selected.

The fix is to null _SelectedOrg right after the view is rebuilt and before the UUID lookup. Then _SelectOrgWithUUID is the only thing that can make it non-null again. I need to check whether _SelectOrgWithUUID reads _SelectedOrg, and whether it sets it directly or through the list view's selection handler. I also need to confirm that setting SelectedIndex to 0 ends up updating _SelectedOrg. For an empty list, the selection should end up null. Tests should cover three cases: an empty rebuild leaves no selection, an unknown UUID selects the first sorted row, and a matching UUID selects that organisation.